Hide traps placed in the map editor do not survive a save and reload. They are saved under the Thorn trap's entry, so the editor reloads them as Thorn traps, and the game builds them from the Thorn entry too. Thorn and Hide traps on the same map end up mixed together. Hide traps need their own place in the saved map file, so that both the editor and the game load them back as Hide traps with their timings and flag.

Right now the saver in MapingSet creates Thorn (SKNode) and Flame (FNode) elements under the trap tile node. When a tile's trap is TrapType.Hide, it writes the position, Sprite, HideTime, UnHideTime, FirstTime and HideFlag into SKNode, the same element Thorn traps use. The only thing that marks them apart is those attribute names. The readers don't use that. MapingReSet.SetHide reads "Tiles/Trap/Thorn" and sets MS.trap to TrapType.Thorn, and LoadGame.SetHide also reads the Thorn path. Any map that has both trap types collides: the position arrays from the Thorn path hold both kinds of trap. Hide tiles come back in the editor as Thorn tiles.

I could make the readers tell the two apart by their attribute names, but a separate element is cleaner and matches how Flame already works. In the saver I create a "Hide" element next to Flame, append it to trapTileNode, and route the Hide fields to it with the same attribute names. On the reading side, MapingReSet.SetHide switches to "Tiles/Trap/Hide" and assigns TrapType.Hide, and LoadGame.SetHide reads the new path. Maps already saved with Hide data under Thorn will no longer load as Hide, so they probably need to be re-saved. A test should save a map with one Thorn tile and one Hide tile, reload it, and check that each keeps its type, position, sprite, times and flag.